The chat screen's custom phrase tab has no end-to-end test. From a room, a player should be able to open chat, switch to the custom tab and use an empty row's add button to open the add page. The phrase they type should come back from the server onto that row, and picking the row should put it in the input so it can be sent to the room. The row's delete button should ask for confirmation and then have the server drop the phrase. Without a test, any break in this round trip goes unnoticed.

The suite already covers entering a room from the hall and walking back, and it has a helper, ChatUI_Input, that reads the chat input label. Nothing yet checks the custom phrase rows in ChatUI. Those rows sit under ChatUI/Items/CustomItems/Stretch/Girl/item1 through item4. Each has an AddButton, a DeleteButton and a Text label, and the player's saved phrases are listed in Me.Phrases.

I'll write a single test that follows the whole path: open RoomUI through the Normal level and IndividualGame, open chat, and click the Custom toggle. The target row is the first free one, Me.Phrases.Count + 1. I assert it falls between 1 and 4, because if all four rows are full the test has nowhere to add and should fail plainly rather than click a missing row. The phrase gets a random suffix from Guid.NewGuid so leftovers from earlier runs can't produce a false match. Before clicking add, I check that ChatUI/AddCustomItem is absent; after the click, I check it is present. That proves the button opened the page, not that it was already open.

For the add step I type the phrase, confirm, and wait up to 10 seconds for the row's Text label to show it. I then check that the last entry in Me.Phrases matches, so the row reflects what the server stored. Clicking the row should set ChatUI_Input to the phrase, and sending should make it the last entry in ChatMoudle.Instance.MsgList. Sending probably closes the chat panel, since the test then reopens it through RoomUI/Button/Chat.

For delete, clicking the DeleteButton must bring up ChatUI/DeleteCustomItem. After confirming, the row's label should turn null and the phrase should be gone from Me.Phrases, which also leaves the account clean for later runs. The test ends by closing chat and backing out through RoomUI/Back and ChooseGameTypeUI/Back1 until HallUI is open, the same way the neighbouring tests leave the game. Any other changes to the fake server's phrase handling need a separate look.